The AI tests only check which tile the AI unit picks. Nothing confirms that the escape tiles it records for its next turn sit where the unit will really be: around the chosen tile plus its new velocity. There is also no coverage for a dead end, where every tile is certain death and no shot is possible. There the AI should still move, taking the tile nearest the enemy. Both need tests so the AI's planning cannot regress silently.

The existing theory in the turn-and-AI tests sets the active player to 1 and calls BrainSelectsPosition on TheBrain. It then asserts only the returned index. The unit's nextTurnEscapeTiles are filled during that same selection, but no test reads them. A mistake in where they are centred would pass unnoticed. The unit's head starts at (0,0) and it flies +x at speed 2. Picking tile offset d, from Halp.PositionIndexToDXDY, makes the new velocity (2+dx, dy). The head after next turn is therefore twice that. So I will check two things: the list is not empty, and every tile lies within 1 on each axis of 2*(2+dx, dy). I skip the berserker case, because its choice probably follows a different path where this rule may not hold.

The second gap is the degenerate case. I will set up two heavies whose guns cover every reachable tile. I will set the AI unit's weapon Range to -1 so nothing is in reach. The brain must still choose index 0, the tile nearest the enemy. It must not fall into some "no acceptable move" outcome. I restore ActivePlayerNumber to 0 before asserting, as the existing theory does, so a failure leaves the state consistent. This test pins only the returned index. How the ranking treats certain death internally probably needs a closer look if the assertion fails.